When the login file changes, the auto-registration component can process it several times at the same moment, because file-change notifications may arrive on several threads at once, as happens under Mono. Each change should be read and processed one at a time. The component should also take part in the client's activation lifecycle.

Right now the file-watcher handler waits 200 ms, removes the pending retry-registration event, and then calls ReadAndProcessLoginFile on the changed path with no guard at all. Under Mono, the watcher can raise several events for one write on different threads. Two readers can then parse and act on the same login file at once, which probably corrupts the registration status or sends duplicate registrations. I plan to wrap the call in a lock on mo_Status, the status object the component already has, so only one read runs at a time. I prefer this to debouncing or filtering events by timestamp, because callers that arrive later still run, just one after another, and nothing is silently dropped.

I also have to be sure nothing inside ReadAndProcessLoginFile waits on another thread that needs mo_Status, or this lock could deadlock. Separately, the class should implement IActivatable so the component takes part in activation. That means adding whatever members the interface requires, and those members need a look. A test should fire the handler concurrently and check that the processing never overlaps.